The user delegation code in Peltafen.Compliance.Authorization.Delegation carries small bits of noise. There is a redundant parenthesized count comparison and a temporary variable that is returned right away. I want it tidied so it reads cleanly, with no change in behaviour for callers.

HasActiveDelegation wraps GetAllUserDelegations(...).Count() in extra parentheses before comparing it with zero. GetAsync awaits FirstOrDefaultAsync on _userDelegationRepository, stores the result in userDelegation, and returns that local on the next line. Both work, but the parentheses and the temporary add nothing. Removing them keeps the logic identical: the count is still compared with greater than zero, and GetAsync still awaits the repository and returns the result, or null when nothing matches.

I could go further and replace Count() > 0 with Any(), which is arguably more idiomatic and may stop after the first match. That can change the query the repository issues, though, and I want a purely cosmetic edit here, so I leave the comparison as it is. In GetAsync I keep the await rather than returning the task directly. That keeps the async method's semantics unchanged. No new tests should be needed, and the existing delegation tests should still pass unchanged.